The site's resource provider, which serves page and control texts from the language strings and is registered in Web.config, pulls in a whole framework namespace just to name its base class and interface. As more code-behind is added to the project, that broad import is a likely source of name ambiguity or build trouble. I want the provider to compile on its own terms with nothing else changing. Pages such as the 404 page must keep showing their titles and texts from the language strings, because visitors see those texts.

Today `LanguageResourceProviderFactory` has a file-level `Imports System.Web.Compilation`. It relies on that import for two names: its base class `ResourceProviderFactory`, and `IResourceProvider`, the return type of `CreateGlobalResourceProvider` and `CreateLocalResourceProvider` and the interface named in the `Implements` clauses of the nested `LanguageResourceProvider` on `GetObject` and `ResourceReader`. The behaviour is straightforward. A global provider is built from the class key, and a local one from the app-relative virtual path. Both load their strings through `LanguageStringLoader.LoadLanguageStrings`, keyed by culture name.

My concern is the import itself, not the logic. It brings the whole compilation namespace into scope for the file. As the project grows, that namespace can probably collide with other names, and a stray match then becomes an ambiguity error. I could alias the import instead. But the rest of the project is moving toward fully qualified framework types, such as the `Global.System.Web.UI.WebControls` field declarations in the new code-behind. So I will drop the import and spell out `System.Web.Compilation.ResourceProviderFactory` and `System.Web.Compilation.IResourceProvider` wherever they appear, including the `Implements` member clauses, which must match the interface exactly. The file already qualifies `System.Web.VirtualPathUtility`, `System.Globalization.CultureInfo` and `System.Resources.IResourceReader`, so it becomes uniform. I should still check the rest of the file, including the strings reader, for any other unqualified name from that namespace.

Nothing about the output should change. A test should therefore check that texts still come through the provider. The web test for the not-found page covers this: it temporarily overrides `PageTitle_404` and expects that heading on both the direct 404 page and a missing page.